The method in LevelSystem that gathers the diamond-shaped area of squares around a target square is hard to read. Its local variables carry numbered names like targetSquare0 through targetSquare6 and loop counters col0 through col3, and the numbers follow no visible order relative to the rows they cover. That makes it tedious to check the shape row by row or to change it safely. Please make the names describe what each piece is. The set of squares returned and the order they are added in must stay exactly the same.

The method builds a diamond around targetSquare. It runs top to bottom. First the single square three rows up. Then rows −2, −1, 0, +1 and +2, covering columns ±1, ±2, ±3, ±2 and ±1. Last, the single square three rows down. Each candidate goes through GetSquare and is added only when it is not null, so out-of-board positions are skipped. Nothing is wrong with the behavior. The trouble is the naming. The suffixes run 5, 3, 1, 4, 2, 0, 6 down the rows, and the loop counters have matching arbitrary digits. A reader ends up decoding the numbers instead of seeing the shape. Only the middle row uses plain col, and it already has a comment saying it spans col−3 to col+3 and includes the target.

The fix is to rename. The two lone squares become top and bottom, since that is exactly what they are. Every loop counter becomes col, and every per-iteration local becomes square. Each loop's variables are scoped to its own body, so reusing the same names across loops is legal C# and causes no shadowing. I could fold the whole thing into one loop over row offsets, with a half-width of 3 − |offset|. That would be more compact, but it changes the structure, and a pure rename is easier to review as plainly behavior-preserving. The explicit per-row layout also lines up with the existing comment. So I'm keeping the structure.

Bounds and iteration order stay the same, so the list comes out in the same order. That matters if callers depend on the order, for example for animation sequencing, which probably deserves a look. The edge cases are targets near the board edges, where GetSquare returns null for some positions. The null checks are unchanged, so those still drop out. The method signature and return type don't change, so no callers need updating.

If there is a test, it should pin down both the count and the order of squares returned. For a target well inside the board it should get 1+3+5+7+5+3+1 = 25 squares, with top first and bottom last. For a target in a corner it should get only the in-bounds subset, in the same row-major order.